On the remote-control screen of the viewer, the number keys and the three-digit key do nothing. The digit keys 0–9 and the remote-only 10/11/12 keys can now be mapped, but the viewer ignores both their key-down and key-up events, so channel shortcuts from the remote do not work. The three-digit key should open the channel number entry dialog, the same way it works elsewhere. Then a user holding only a remote can switch channels directly, by preset number or by typing a three-digit channel, without going back to the mouse.

In its setup this viewer wires a list of STVCommand routed events to MainWindowHandler methods through AddKeyHandler. Examples are Display, ClosedCaptioning and Zoom. Volume is handled through plain AddHandler lambdas that call VolumeHandler and set e.Handled. Nothing is registered for Num0 through Num12 or for their Keyup variants, and nothing for ThreeDigitsCommandInput. When RcKbdManager raises those events on the current panel, they bubble up and nobody handles them.

That gap is now visible because the key map in RcKbdManager is growing. F13–F15 become Num10–Num12 with key-up entries, and F12 becomes ThreeDigitsCommandInput. The remote can produce these events, but this viewer has no consumer for them. The fix is to register all the number events here, both the press and the release. I assume MainWindowHandler exposes Num0…Num12 and Num0Keyup…Num12Keyup, since the other viewers probably already use them. I still need to check that each one exists with the signature AddKeyHandler expects. The key-up handlers matter because a press alone probably leaves the handler waiting for a repeat or release. Wiring both keeps the pairing symmetric.

The three-digit key is different in kind. It does not act on the tab view model. It opens a modal-style dialog, so I give it its own AddHandler lambda that calls DialogManager.GetInstance().ShowChannelSelectDialog() and marks the event handled. That means importing Ixtevik.DTV_X.View.Dialog. I could have routed it through MainWindowHandler as well, but DialogManager already owns this dialog. The follow-up digits also have to reach the dialog rather than this viewer. The remote window's WndProc will first call ForwardWindowMessageToChannelSelectDialog and fall back to RcKbdManager only if the message was not handled. The dialog's ForwardWindowMessage will also accept RcKbdManager.CustomMessageId when lParam is zero, not only WM_KEYDOWN. The routing for typed digits lives at the message level. My handler here only has to open the dialog.

I need to be careful with one edge case. While the dialog is open, the digit messages should be consumed by the dialog forwarding in the window's message procedure, so they should never become Num events in the viewer. If the forwarding fails to set handled, the viewer would also switch channel on each digit. I have to check that the dialog's handled flag really reaches the WndProc path. Pressing the three-digit key again while the dialog is showing is another case. Whether ShowChannelSelectDialog guards against opening twice still needs a look in DialogManager.

I keep the comment on the new handler short and in the file's existing Japanese style. It notes that the digits are sent from the remote screen to the dialog, so a later reader does not expect digit handling here.

To test this, pressing each of 0–9 and 10–12 on the remote, or F13–F15 on a keyboard, while on the remote viewer should trigger the matching MainWindowHandler action, and releasing should trigger the Keyup action. F12 should open the channel select dialog exactly once and mark the event handled. With the dialog open, digits should go into the dialog and not change the channel directly. A test should pin down that ThreeDigitsCommandInput is handled and does not propagate further.